Several of the campaign test classes each carry their own copy of the same frame-stepping helper. Some of them also repeat the same opening steps: start the game signed in with the official "LastRessort" campaign, hand in the lead's rifle, press the campaign button, wait for the first mission, and fetch the lead. The mission save test is one of these. The duplication makes the tests long and lets the copies drift apart. The save test should say only what it checks: a mission saved midway is listed and loads back with its units where they stood. It should share the common setup instead of spelling it out.

The save test opens by calling StartTests.StartGame with an OfficialCampaign holding just "Landing". It then registers the rifle content, calls gui.spMenu.StartMainCmpaign, steps up to 600 frames until the screen is ingame, and takes the single unit of the local player as the lead. It defines its own private RunUntil for that waiting. The recruit master tests and the world map tests open with exactly the same sequence, differing only in which missions the campaign holds. The dev console tests carry the same RunUntil copy as well.

I want one shared place for both pieces. CampaignMissionTests already has the same RunUntil. I'll make it internal there and put a PlayFirstMission helper next to it. The helper takes the mission names as params, runs the common opening and returns the lead. I choose that over a new base class. These are plain xUnit classes with no inheritance, and a static helper keeps each test self-contained. A params array covers both the single-mission campaigns ("Landing") and the world map test's "Landing", "Depot".

In this file the setup collapses to a PlayFirstMission("Landing") call. The GUIManager is then fetched through GUIManager.GetInstance(), probably the same instance StartGame returned; that still needs a look. The local `match` variable then has no use except the move order. That order passed the player's whole unit list. The campaign starts with exactly one unit, since the helper calls Single(), so a new list containing only the lead is equivalent and reads more directly. That needs System.Collections.Generic in place of System. The System import was only there for Func in the removed RunUntil. Every remaining wait goes through CampaignMissionTests.RunUntil with the same conditions and frame limits as before: 60 after saving, 300 for the walk, 5 for the load screen and 600 to come back ingame.

There is one edge to keep in mind. The helper returns after at most 600 frames even if ingame was never reached. The old inline code did the same, so there is no change in behaviour there. A failure will still surface at Single() or at a later assertion, not at the helper itself.

The other files need the same treatment: the recruit master, world map and dev console tests drop their RunUntil copies and call the shared one. What the save test pins down stays the same. The save file exists after CreateNewSave. The overwrite prompt's "no" keeps the old save. The listed row reads "Landing / LastRessort". Loading passes through the load screen back ingame on map "Landing" with the lead where it stood when saved.